The UfoAI script, like several other scripts in the project, contains leftover arithmetic noise. Examples are adding 0.0f to Time.time and wrapping plain literals or whole constructor calls in extra parentheses. It all compiles and behaves correctly, but it makes the timing code harder to read and hints at intent that isn't there. I'd like these expressions cleaned up so they read as the straightforward values they are. The UFO's action tick, fire cooldown and repositioning must behave exactly as they do now.

In UfoAI, Start sets nextActionTime to Time.time + 0.0f. The once-per-second tick sets it to Time.time + (1f). The fire cooldown is Time.time + (0.7f) plus a random 0.1 to 0.6. The reposition target is a new Vector3 built from the player's x, a height jitter of ±2 and a z jitter of ±4, and the whole constructor sits inside an extra pair of parentheses. None of these decorations changes the value. Adding 0.0f to a float is an identity, and parentheses around a single literal or a single expression only add noise.

So the job is purely cosmetic. I drop the + 0.0f, unwrap (1f) and (0.7f), and remove the outer parentheses around the Vector3 construction, leaving every operand and every Random.Range bound as it is. I'm not touching the existing comments. They describe behaviour that stays the same: the 3–5 second first reposition, the at-least-a-second effective cooldown, and FindNearestPlace snapping the target to a waypoint. I'm also not tempted to restructure the timing logic. That would be a behavioural change and doesn't belong in a readability pass.

The same kind of tidying applies in the sibling scripts, and I'll do it alongside this one. Those fixes are a redundant base. qualifier and a stray semicolon, a plain negation written as 1 * z * -1, a duplicated Pistol comparison, a * 1f multiplier, and dead temporary copies of collider scales that are never written back. No test should see any difference. If anything, a check that the UFO still fires and repositions on the same cadence is enough, because the resulting values are identical.